Several scripts spell out collection types in full, such as System.Collections.Generic.List<GameObject> in Miner. This makes declarations long and hard to read. The scripts should use the short type names the rest of a Unity project normally uses, with no change in behaviour.

In Miner, the static blocks list and the public instanceBlocks list are both declared with the fully qualified System.Collections.Generic.List<GameObject>, because the file only imports TMPro and UnityEngine. The same pattern appears in DropData's items and positions lists and in Water's blocks registry. Water also has its coroutine return type written as System.Collections.IEnumerator. The code is correct, but it is noisy and out of step with ordinary C# style. I'll add a using System.Collections.Generic directive and shorten the declarations to List<GameObject>. Writing a local alias per file would be more clutter for no gain.

This is purely a source-level rename. The types resolve to the same generic List, so Unity serialization of instanceBlocks and the static lookup filled in Start should be untouched. I still need to check that no type named List in UnityEngine or TMPro makes the short name ambiguous. The check is that the project compiles and that the Inspector-assigned instanceBlocks keeps its data.